Two problems on the mapping evidence page. First, if I open a saved record and retake a photo for one of the three evidence slots, the photo file the saved record points to is deleted from the device at once. If I then leave without saving, the record still names a file that no longer exists. A photo should only be thrown away when it was taken during this visit and has not been saved yet. Second, for users without edit permission, the evidence thumbnails that do exist are not made viewable. View-only users should be able to open existing evidence.

When a new photo lands in a slot, the code checks `GridIMG.StyleId` to pick the slot. It then looks at `MapSave.Mapeamento.Evidencia1`, `Evidencia2` or `Evidencia3`. If the name is not empty and contains neither "HTTP" nor "http", it calls `ExcluirImagem` on it before storing the new name. The check only tells remote names from local ones. It does not tell a file taken on this page from the file the persisted record already uses. So for a record opened from storage with a local evidence file, retaking that slot deletes the record's own file. If the user backs out without saving, the stored `Mapeamento` still names the deleted file.

The page already tracks the photos taken during the session in `MapSave.Evidencias`, and each entry carries a `NomeArquivo`. A name found there is a pending evidence that only this page knows about. Deleting it on replacement is right, because nothing else will ever use it. A name not found there belongs to the stored record and has to stay until a save decides otherwise. I add one more condition to each slot's check: an `Any` over `MapSave.Evidencias` matching the current slot name. I keep the existing HTTP/http guard, so remote names are still never touched. I considered deferring all deletion to save time. That would mean rethinking how the save path cleans up, and I have not checked that path, so I keep to the narrower rule. One thing to watch: the old file of a stored record is now left in place when the slot is replaced. Whether saving later removes that stale file still needs a look in the save code. Otherwise it stays on the device as an orphan.

The second problem is ordering in the setup routine. Right after `AtualizarUrlEvidencias()`, it checks `!Permissao.Editar` and calls `HabilitarImagensModoVizualizacao()`. Only after that do the `ExcluirEv1`/`ExcluirEv2`/`ExcluirEv3` blocks build the thumbnails. View mode enables only the slots that have a thumbnail, so at that point there is nothing to enable yet. There is a second cost. A null `Permissao` throws there, the catch logs it, and all the thumbnail setup below is skipped. I move the permission check to the end of the try block, after the thumbnail blocks. View mode then sees the real thumbnails. A null `Permissao` still throws and is logged, but only after the thumbnails are in place. I am not adding a null guard. The existing assumption that `Permissao` is set stays, and its comment moves with the call.

Edge cases for the first fix: a slot that is empty or remote behaves as before. A photo retaken twice in one visit still has its first retake deleted, because that name is in `Evidencias`. The third branch is a plain `else`, so any `StyleId` other than "1" or "2" goes to slot 3, and the new condition follows it there unchanged.

Tests should cover three things. Opening a saved record with a local evidence, retaking that slot, and leaving without saving must leave the original file on disk. Retaking a slot twice in a session must delete the intermediate photo. A user without edit permission must get the existing thumbnails enabled in view mode.